When the garden starts for the first time, the autostart quest L1_Q1_Welcome finishes and names a cutscene in its onfinish, ActionsScriptableObjects/Welcome in the settings bundle. Nothing answers that path today, so the welcome dialogue never plays. Likewise, when a booster is unlocked, the FUE controller asks for an unlock_booster_<type> tutorial prefab for the GameFUE window, and none exists. The garden should play the quests' cutscenes, including the gardener's welcome line in the dialogue window, and it should show a booster-unlock tutorial. This lets the story and tutorial flows run and be tested end to end.

At the moment the scene setup registers the game start, the city scene, the waypoints prefab, the currency icons and the window prefabs, and nothing else. A quest's onfinish asks for an asset under Assets/SettingsBundles/ActionsScriptableObjects/<name>, and no registration matches that path, so the cutscene never loads. The booster-unlock tutorials are missing the same way: FUEController probably requests FUEPrefabs/unlock_booster_<type> under the lowercased booster name, and there is nothing to return.

For the cutscenes, I don't want to build the QuestObject and its stages and actions in code. They belong as data under Resources/Cutscenes/<name>, with the stages and actions as sub-assets that reference each other by Resources path. Tests can then rewrite a single node, such as swapping in a longer pause, without touching code. So the bundle path only needs a registration that loads Resources.Load<QuestObject>("Cutscenes/" + name). I keep the names in a small array, currently just "Welcome", since quests.xml names cutscenes one by one. Inside the loop I copy the name into a local so the lambda captures it safely. The Welcome data files themselves still have to be written into Resources/Cutscenes/Welcome.

For the tutorials, a code-built prefab is enough, because UIFUEObject needs very little. I loop over every BoosterType so any booster can be unlocked. Each prefab gets one stage with an inactive Stage0 child for the highlight and a RectTransform TextAnchor for the text box's position. Its localizationTextKey is the prefab's name, the part after "FUEPrefabs/". That key needs a matching localization entry somewhere, and that still needs a look.

The tests should cover the full welcome flow. On the first start, the dialogue window should show the gardener's line. With a long pause node, the line should still be showing a few seconds later, and it should close once OnSkipButtonClick is called. A separate test should unlock a booster and check that the GameFUE window shows its stage.